The flatbuffer accessor getters across the world-command types store their vtable lookup result in a local named `num`, which says nothing about what it holds. The name should say that this value is the field's vtable offset, so these getters read clearly and the same way everywhere.

In WorldCommandShareLoot, each field getter calls `__p.__offset` with a vtable slot (4 for the owner, 6 for the loot). It stores the result in `num` and returns null when that value is zero. Otherwise it passes `num + __p.bb_pos` to `FbEntityHandle.__assign`. The logic is correct, but `num` hides the fact that this is an offset relative to the table position. The existing comment already calls it an offset, so the name and the comment disagree.

I am renaming the local to `offset` and leaving the logic alone. The zero check, the null return and the `bb_pos` addition all stay exactly as they are. The same pattern repeats in the sibling command types: some use ternaries, and some do string, byte or bool reads. Those probably need the same rename so the names stay consistent. The accessors behave the same afterwards, so any test only needs to confirm that absent fields still read as null and present ones still resolve.